The lookup code in RenroRex carries dead locals and pointless temporaries: a field count that is read and never used, a FileInfo that is built and never used, and single-use aliases before a row add or a return. Compilers flag them and readers waste time on them. The code should lose this clutter and behave exactly as before.

In the CSV lookup, `fieldCount` is assigned from `csv.FieldCount` and never read; only `headers` from `GetFieldHeaders()` drives the search and column lists. Further down, `fi = new FileInfo(FileName)` is built right after the `DataTable` is created and nothing uses it. When rows are loaded, `vals` is copied into `rowData` only to be passed to `dt.Rows.Add`. I want to drop the two unused locals and pass `vals` straight to `dt.Rows.Add`. The same cleanup applies to the `ExecuteLookup` override that returns an empty list through a temporary.

This is not meant to change behavior, so the one thing to watch is side effects. `new FileInfo` does not touch the disk, so removing it should be harmless. I still need to confirm that reading `csv.FieldCount` is not relied on to force the reader to load its headers before `GetFieldHeaders()`, since that call comes right after. Existing lookup tests should pass unchanged. Empty fields must still become DBNull, and results must stay identical.